When SharePoint loads the assembly that holds SLAM's event receivers before Slam.StructureMap, the type container does not find the real container or builder implementation. Item events for configured types then do not get the right components, such as a type profile's list item extensions. The lookup should find the concrete implementation whatever order the assemblies are loaded in.

The container lookup scans each loaded assembly with GetTypes and takes the first type for which iTypeContainerType.IsAssignableFrom is true. The builder lookup does the same with iTypeContainerBuilderType. A comment at the container lookup already warns that an interface is assignable to itself. So when the assembly that defines the interface is scanned first, which is what happens when Slam is loaded before Slam.StructureMap, the interface comes back as the match. The code then tries to use it as the container or builder, and the real implementation is never reached.

The fix is to skip interfaces in both predicates with !t.IsInterface. I add it to both because they share the same flaw. Abstract classes could in principle also match. I am not aware of any abstract implementations, so for now I only exclude interfaces. A test should pin down the load order: in a fresh AppDomain, open the example site first, then create the ComponentFactory, and check that a list named "Guarded" resolves IListItemExtensions to GuardedItems.